When the database backup fails during an update, for example because the SQL Server cannot be reached or the backup folder cannot be written, the error is reported and the update then goes on to change the database structure anyway. That leaves the customer's database altered with no backup to return to. A failed backup should instead stop the database update and send it down the normal failure path, so the user sees the update as failed and nothing is touched without a copy.

Right now Backup_Database wraps everything in its own Try/Catch. It sets the status text, builds the folder from Diretorio_Backup, Ds_Versao_Atual_Database and Dt_Atual_Servidor, creates it if needed, and runs BACKUP DATABASE through Executar_Comando. If any of that throws, the Catch hands the message to Trata_Erros along with the method name and returns as if nothing happened. Trata_Erros probably only records or shows the error. Either way, the caller never learns that the backup failed and moves on to the structure scripts.

I could have Backup_Database return a Boolean and make the caller check it. But ExecutarAtualizacao already has an error path that ends the update. The simpler fix is to drop the local Try/Catch and let the exception reach that path, which should record it, mark the update as failed and close things down consistently. I still need to confirm that ExecutarAtualizacao's handler does this for an exception raised from the backup step, and that no other caller of Backup_Database depends on it swallowing errors. I'll note the new contract in the summary so nobody puts a catch back. One small edge: on failure the status bar keeps "Aguarde..." instead of "Pronto.", the same as today, since the Catch never reset it.

A test should drive a real update with no reachable server and the database option checked. It should check that Atualizou_Banco_Dados stays False and that the connection error ends up in Ds_Erros. It should also check that the user gets the failure message for the database update and that the main form closes.